When the officer verifies the developer's affidavit for a quarter, the earlier "Issue Warning" against the architect should be withdrawn. Today the block-user history for the proposal does not show this as a withdrawn warning. Officers reading that history need to see that the warning was lifted and on which date. Verifying the affidavit should record a history entry with the status "Withdraw Warning" and today's date.

The existing test, WarningNeedsAQuarterThenWarnsTheDeveloper, stops once the history shows "Issue Warning" with a Q2 remark. Nothing checks what happens after the developer's affidavit is verified. The withdrawal code probably uses enNotifiCationStatusTYpe.InActive, which is 0. The notification Status comment treats 0 as "queued / inactive". WS_Affidavits shows status 2 as "Withdraw Warning", so a withdrawn warning saved as 0 probably looks like a queued notification rather than a withdrawal. That makes the enum value the likely cause.

I could add a separate Withdrawn member and switch the callers over. But InActive is the only member of the enum, and the code paths that use it are the ones that withdraw warnings. Setting InActive to 2 fixes every caller at once, and a short summary on the enum records why 2 is used. I will also add status 2 to the Status property's comment as a withdrawn warning, so 0 still means queued or inactive there. Other code may compare stored statuses against a literal 0 or rely on InActive being 0. I still need to check for that.

I will extend the test and rename it to say the warning is withdrawn when the affidavit is verified. In the test, the architect attaches developer.pdf as part 2 and saves. The officer opens the attach URL for that quarter's affidavit and posts rdoaffidavitname 4 with the submit button. Then the test reads the history again. It should check that the first row's Status is "Withdraw Warning " exactly, including the trailing space that the service returns. It should also check that the row's Date equals today in d/M/yyyy format.